Props with a health lock can still drop below the locked level, or get blocked too early. The lock is meant to stop any single hit from taking HP past maxHitPoint × lockHealthThreshold. Today it is checked against the raw hit, but the hit is then divided and multiplied, so the HP that actually comes off does not match what the lock allowed. The global prop-damage divider also throws away fractions before rounding. Separately, the damaged-state materials created per prop seem never to be freed when the prop is destroyed, so memory builds up as props come and go.

Right now the health-lock block runs near the top of the damage path, on the incoming damageData.damage. If the raw hit would cross the threshold, it trims the hit to hitPoint − lockHealthThreshold × maxHitPoint. Only after that, inside the branch that actually applies damage, is the value divided by 15 (unless ignoreGlobalPropDamageMultiplier is set), floored at 1, and possibly scaled by 1.5. So the lock judges a number that is not the one subtracted from hitPoint. A raw hit that looks like it would cross the line gets trimmed and then shrunk, leaving the prop well above the threshold. A multiplied hit could also overshoot. On top of that, damage / 15 is integer division, so Mathf.RoundToInt only ever sees a truncated value.

I'll keep only the early-out at the top, so a prop already at or below the threshold ignores hits. The trim moves to just before hitPoint -= damageData.damage, after the divider, the Max(1) floor and the 1.5× step. The divider becomes float division so the rounding means something. I'm not making the top check predictive, because it can't know the final value. If other branches subtract hitPoint without going through this path, they won't get the trim, and that still needs a look. One edge case: the trim's (int) cast can give 0 when HP is less than one point above the line, which overrides the floor of 1. That seems acceptable, since it never crosses the lock.

For the leak, I'll add OnDestroy to Destroy each entry in damagedMat. This assumes the array is always allocated. Probably true, but I should check where it's filled.

Tests should pin three things. With max 100, threshold 0.3 and HP 50, a hit whose final value exceeds 20 takes exactly 20. At HP 30, any hit is ignored. A raw 25 through the divider now yields 2 rather than 1.